String fields that name a unit type are plain free-text boxes in the editor. This makes typos easy and gives no hint of which unit types exist. Such fields should offer the known unit types to choose from. Separately, in-place editing should be able to hide a field's label where it only adds clutter.

Today AllowInplaceAttribute carries only a Type and a MonoBehaviours flag, so an in-place field always gets its label. I'm adding a HideLabel bool to it. Because it defaults to false, existing uses stay as they are. The inspector code that reads AllowInplace still needs a look so it actually skips the label when the flag is set. For unit-type names I'm adding a marker attribute, UnitTypeAttribute, next to SpriteAttribute and the other empty markers. It is a pure tag, applicable to anything, so it works on a single string or a collection of strings.

A marker is better than inferring from field names, because it is explicit. The drawer that reacts to it has to gather the known names from UnitType components. The new TypeUtilsInitializer type cache may help with scanning the game assemblies. The drawer should also keep unknown values instead of wiping them. Tests should pin that a tagged string and a tagged string list both get the picker, and that HideLabel suppresses only the label.